Two console cases have no test coverage. The desktop should still set up its tiles, with the offline tile disabled, both when no LAN configuration is loaded and when a LAN configuration exists but no current test centre is set. In the Settings dialog, opening the connection page while it is already showing should ask whether to save changes and then leave exactly one connection page in the content area, not stack a second copy. These paths run on half-configured installs and during repeated navigation, so tests should pin both behaviours down and catch any regression.

The console test harness registers a handler in Start that catches every framework EllaRen.UI.MessageBox. It records the box's MessageText in _messages and always sets DialogResult to OK. That suits the existing tests. The settings case I want to cover goes through a save-changes prompt, and the path I care about is the user answering Yes. A hard-coded OK can't reach that path.

I'll turn the answer into an instance field, _answer, that defaults to DialogResult.OK, and have the handler read it each time a box appears. I prefer this to registering a second OnForm handler inside the new test, because two handlers would compete over the same box. Since xUnit builds a fresh test class instance for each test, the default comes back for every test. The existing tests keep getting OK without any edits. Setting _answer after Start is also fine, because the handler reads the field when the box shows, not when it is registered.

For the desktop test I sign in as the proctor and open the desktop twice with the same callback. The callback reads TileEnabled from the c_OfflineTile field and closes the form. The first run has LANConfiguration set to null. The second run has a fresh LANConfig and CurrentTestCenter set to null. Collecting both readings into one list and asserting false, false makes the test check two things. The desktop must get through tile setup without either object, and the offline tile must end up off in both cases. If setup throws partway through, probably no reading is recorded for that run, and the list comparison fails clearly.

For the settings test I set _answer to Yes and hook the Settings form. Inside it I find the single ConsoleSettingsControl, click c_ConnectionLbl, copy the child controls of c_ContentPnl, and then click c_CancelBtn so ShowDialog returns. I believe the connection page is already the one showing when the dialog opens, so the click counts as opening it again. That is why a save prompt is expected, and the test's comment describes it that way. It is worth a quick check that this holds.

The assertions should pin down two results. First, _messages must hold exactly one entry, General_Save_PromptSaveChanges, which proves the prompt appeared once and no error box followed. Second, the panel must contain a single control, and it must be a ConsoleSettingsConnectionControl. Snapshotting the panel right after the click, and before cancelling, keeps the teardown from hiding a leftover duplicate page.